The ActiveCoolingScript methods that refresh a single setting from a node are named as if they reset it: ResetStartPoint, ResetMaxPoint, ResetMinLevel, ResetBeta and ResetResistance. What they actually do is clear the cached feature data and issue a fresh read of the value from the device. That naming misleads anyone who calls them into thinking the device value goes back to a default. I want these five methods named for what they do, with behavior unchanged, so callers and reviewers can tell at a glance that no write happens.

Each of these methods clears the entry for its setting in FeatureData, keyed by Utility.FeatureSet.ActiveCooling.StartPoint, MaxPoint, MinLevel, Beta or Resistance. It then issues a read against the given NetworkLayout.NetworkNode. The doc comment above the first of them already describes this: clear before Read so the new result is stored, with Read_StoreInSubscribers passed along so subscribers get the value too. Nothing sends a value to the device. The "Reset" prefix only fits the local clearing step, and it hides the part that matters, which is the read. That is confusing, especially if the script has or could gain real reset or write operations.

I am renaming the five methods from Reset* to Read*. The new names match the comment's wording and the Read operation they call. I am not adding separate Read* wrappers that keep the old names alive. Both names would then live side by side and keep the misleading one around. The methods are internal, so every caller is inside the assembly and can be updated directly.

The bodies stay exactly the same: the same clear, then the same read, with the same node argument. Only the identifiers change. Every call site needs updating to the new names. These are probably UI handlers or refresh logic that call them after a setting changes, and they need a project-wide search. Any subclass that uses these names, or reflection or string references to them, also needs a check. Since behavior does not change, a test only needs to confirm two things for each Read* method. It should clear the matching FeatureData entry, and it should trigger a read for the right feature, so that the values reach subscribers.